The open-slot geometry wrapper no longer builds against the geometry core, which now keeps each record in an unmanaged memory block, so every open-slot reader and the clone routine are broken. The open slot should work like the other geometry wrappers: own one native record from construction, release it exactly once on dispose, and expose the same origin, vector and width readers. Callers also have no way to fill an open slot with values. Add a single call that sets origin, direction and width together, with the direction normalised, as other shapes such as the torus offer.

Today GeoOpenSlot holds m_pCOpenSlot as an ordinary object reference. The constructor creates it with new COpenSlot() and passes it to SetObject. Each property (X, Y, Z, I, J, K, Width, IsValid) checks it for null and calls a method on it with dot syntax. Clone makes a fresh GeoOpenSlot and calls CopyFrom on the clone's slot. That only works while COpenSlot is a managed class. In the new core, geometry records are structs living in blocks from Module1.@new, and SetObject expects a CGeometry* to a record that starts with the kind header. So the field has to become a COpenSlot* and the class has to be marked unsafe.

In the constructor I allocate sizeof(COpenSlot) through Module1.@new and construct the record in place only if the allocation succeeded. Then I hand the pointer to SetObject as a CGeometry*. GeoClosedSlot is moving the same way, and keeping the two slot wrappers alike makes them easier to review. Each getter keeps its null check and its default, and only the member access changes to ->. If the allocation fails, every reader still returns 0.0 or false rather than faulting. Clone keeps its meaning: the new instance has its own block from its own constructor, so CopyFrom copies values across and the two instances share nothing.

Freeing has to be explicit now. I add a private ReleaseNative that deletes the block with the same size it was allocated with and sets the pointer to null, so a second call does nothing. The torus wrapper's ReleaseNativeResources follows the same pattern. Dispose must reach it through the try block ahead of the finally that calls base.Dispose, and that wiring needs a look. The base class took ownership of the record before, so I also have to check that SetObject and GeoGeometry's disposal no longer free the pointer they are handed. Otherwise the block would be freed twice. Dispose and any finaliser path both need the same check.

For setting values, I give the open slot one method, XYZIJK(x, y, z, i, j, k, width). It writes the Origin through Module1.SetPoint and the Vector through Module1.SetUnitVector, which normalises it, and it stores width in m_width. This matches the torus wrapper, which gets the same method with two radii. I prefer it to separate setters on each property. A partial update could leave the direction half written and not normalised, and IsValid would then be judging an inconsistent record. When the pointer is null the call does nothing, the same as the getters. The field names Origin, Vector and m_width are taken from the COpenSlot record, and I need to confirm them against its declaration.

Other wrappers that held core objects by reference will need the same conversion, and any persistence code that reads m_pCOpenSlot directly has to change too. The IGdtPersistance members of this class probably touch the field and need the same change from dot access to pointer access.

A test should construct a slot and check that all getters start from the core's defaults. It should call the new setter with a direction such as (0, 0, 2) and read back (0, 0, 1), with origin and width unchanged. It should clone the slot, change the original, and confirm the clone keeps its own values. Finally, it should dispose the same instance twice and confirm nothing fails and no block is freed twice.